Looking up the visual container for a data item sometimes returns the wrong element. With virtualization, or after items are inserted, the lookup hands back another item's container. The scroll viewer is also fetched under the wrong template part name. Both lookups should reliably find the correct element.

The lookup currently takes the item's position from Items.IndexOf and, if it falls below VisualItems.Count, returns VisualItems[index]. The comment already admits the flaw. VisualItems is filled in the order containers are prepared, not in item order. Once virtualization recycles containers or items are inserted mid-list, the index can point at a different item's element. I'll ask ItemContainerGenerator.ContainerFromItem(item) instead, since it maps each item to its own container no matter the preparation order. I'll keep the index >= 0 check and also require that the result is of type T. When no container has been generated, or it isn't a T, the method returns null, as it did before for an out-of-range index. Re-indexing or re-sorting VisualItems would be fragile, so I'm not doing that.

While I'm in OnApplyTemplate, the scroll viewer is fetched as "ScrollViewer", but the template part should be "PART_Presenter". I still need to check that the control template actually names the part that way. A test should insert an item at the front after the containers exist and confirm each item resolves to its own container. It should also confirm that an item without a container returns null.